Several test classes each hand-build the server's battle BEGIN reply for a stage, and each resets process-wide state by hand. The copies can drift apart, so a fix in one is missed in the others. The test suite should build this reply in one place and reuse it.

WeaponTests builds a CSSvrPkgBody for CS_CMD_BATTLE by hand. It sets chOp to CS_BATTLE_OP_BEGIN, constructs the battle data for that op, puts the stage into iPassID and replies. PvpTests and BattleTests each have a private Begin that does the same thing. BattleTests even builds the body a different way, with new CSSvrPkgBody and construct instead of Body. The reset steps in Connect are also copied into PvpTests. I'm moving Begin into the shared Server helper next to Body and Reply, and splitting a Reset out of Connect.

Begin should only send the reply. The engine run after it differs per caller: WeaponTests runs 78 frames, PvpTests runs 78 with a comment about 2.6 s, and BattleTests runs 3. So each caller keeps its own EngineLoop.Run. In WeaponTests the call becomes Server.Begin(stage), with its 78-frame run and the SkillButtons lookup left as they are. The existing weapon tests should still find SkillUIControl after the stage loads, and that check is enough to show the shared reply behaves the same.